In a development build the debug menu is only half there. Its tuning sliders get their ranges, but moving one changes nothing in the game and does not update its label. The ads toggle and the cheat buttons (add coins, add second currency, all ships, skip level, debug console, mediation suite and the rest) are not hooked up. There is also no way to switch on godmode or always-perfect from the menu. Separately, the Android bridge is not started when the game launches. Testers need a working debug menu to tune feel and skip content. The bridge needs to be running from launch and stay alive across scene resets.

Today the scene builder calls `Sliders()` near the end of the GUI setup. It collects the ten debug sliders, from sensitivity through jump multiplier, and gives each a `minValue` (−10 for index 8, the tutorial slowdown, 0 otherwise) and a `maxValue` from the `max` table. That is all it does. No `onValueChanged` handler is attached, so dragging a slider moves the handle and nothing else. The debug menu's buttons and `disableAdsToggle` are left unwired in the same way. Because the scene is assembled in code, anything the builder leaves out simply does not exist at runtime. That is the whole cause.

I'll replace it with one routine that builds the entire debug menu. I'll keep the range setup and add a parallel `setters` array of method names (`SetSensitivity` … `SetJumpBoost`), wiring each slider to its setter on `gui` with `AddPersistentListener`. The builder already uses persistent listeners and the `On` helper elsewhere, so I'll follow that rather than attaching runtime lambdas, which would not survive if the built scene is saved or instantiated. Under `gui.debugMenu` I'll add two new toggles, `GodmodeToggle` and `AlwaysPerfectToggle`, bound to `ToggleGodmodeCheat` and `TogglePerfectCheat`, and bind the ads toggle to `ToggleAds`. The cheat buttons get wired in a loop, one `On(Obj(cheat, menu), gui, cheat)` each, with the object name equal to the method name so the two can't drift apart. The catch with string names is that a typo fails quietly. The setter and cheat method names on the GUI control class still need a check against these strings, and the index order of `setters` has to match `sliders` exactly. I'll move the call up, right after the Twitter button is hidden, so the menu is complete before the remaining effect setup runs.

For the bridge, I'll call `Module.InitAndroidCustomAPI()` once at startup, after the scene is registered and before `LoadNow("Game")`, so it exists before the first load. Whether that initialiser marks its object to survive scene loads still needs a look, because it has to outlive a reset.

The test driver's `Tap` only knows buttons, so it needs to flip an interactable toggle by name, and its screen dump should list toggles with their on/off state. Tests should pin these behaviours. Setting the drag slider to 3 must set `Pawn.drag` to 3 and make the label read "Drag: 3.00". Tapping `AddSecondCurrencyCheat` must give 1000 second currency. Tapping `GodmodeToggle` must set `Cheats.godmode` and let a ride end without a crash. After `ResetGame`, an object named `AndroidCustomAPI` must still be found.